When the current item of a selection model changes, or the model stops having a current item, the "is current item active" flag quietly drops to false but no change notification is raised. Bound UI keeps showing the old active state. Listeners should hear when that flag changes.

Today the CurrentItem setter resets _isCurrentItemActive to false and raises PropertyChanged only for CurrentItem. The HasCurrentItem setter does the same when it goes false, and it raises only HasCurrentItem. So anything bound to IsCurrentItemActive goes stale. I want to record whether the flag was active before the reset and raise IsCurrentItemActive only if it actually changed. Raising it every time would cause extra noise when the item was already inactive.

The test makes "a" current and active with SetCurrentItemActivate, then subscribes. Setting CurrentItem to "b" must leave IsCurrentItemActive false and report "IsCurrentItemActive" among the changed property names. Subscribing after activation keeps the earlier events out of the list. In the same model I also fix two anchor problems. RemoveItems now drops the anchor only when the anchor's index falls inside the removed range. SetSelectedItem now clears the anchor.